The serial-link tests for ICOM quietly pass when socat is not found. Right now every test returns at the start if the pseudo-terminal pair could not be created, so a machine without socat shows green without testing anything. The lookup also checks only a few fixed install paths, so a socat that sits somewhere else on PATH is never found. I want the tests to find socat wherever PATH points. When it really is missing, they should fail with a message that says to install it, so that a gap in coverage cannot pass for success.

Right now the ICOMTests constructor looks for socat only at /usr/bin/socat, /bin/socat and /usr/local/bin/socat, taking the first one that exists. If none exists it returns before starting the process, so Com stays null. Each test then begins with "if (Com == null) return;", which xUnit counts as a pass. The class comment says this on purpose: without socat the tests return at once. The trouble is that a developer machine or a CI image with socat installed elsewhere, such as under a Homebrew or Nix prefix, or missing it entirely, reports the whole serial suite as passing. That hides regressions in exactly the line-splitting and close-from-handler paths these tests exist to cover.

I handle the two halves separately. For discovery, I split the PATH environment variable on Path.PathSeparator, add the three old directories as a fallback, combine each directory with "socat", and take the first file that exists. An unset PATH is treated as empty, so the fallback still works. Keeping the fixed directories means nothing that used to be found stops being found. Empty PATH entries yield just "socat", which File.Exists resolves against the current directory. That is harmless here.

For a missing socat I want a failure, not a silent return. The constructor still returns early, because it has to build Com, and throwing there would fail every test with a less helpful constructor error. Instead, one small helper asserts that Com is not null, with a message saying socat is needed and should be installed. Every test calls it in place of the old early return. I thought about a skip, but plain xUnit Fact has no runtime skip without an extra package, and a skip would still let a badly set up CI look fine. An explicit failure fits better, since CI is expected to install socat. Dispose already uses null-conditional calls on Socat, so the no-socat path still tears down cleanly.

The class summary needs updating too, because it currently says the tests return at once. It should say that the tests needing the pair fail.

What the tests should pin down stays as it is: lines arriving once each whether split or joined, send and receive, reopening at 115200, closing from inside the handler, and errors on a closed port or null send. The only new behaviour is that these now cannot pass without a real pseudo-terminal pair. I'll run them once on a machine without socat to check that the message is clear.